Today the conversation item type is an empty class. It has no messages and no values, and it cannot be stored or listed alongside other items. So the mail list cannot show a thread as a single row. Mails in the same folder that share a conversation id should appear together as one entry. That entry's subject, date, unread and flagged state, attachment and security indicators, senders, recipients and categories should all come from its mails. The list also needs somewhere to keep how the thread is expanded. Without this, threaded view of a folder is not possible.

Right now ConversationItem is an empty class in MailClient.Storage.Application.Conversation. It has no base type, no data, and no way to be built from mails. MailItem, ContactItem and Folder are being filled out as real stored types at the same time. MailItem becomes a StoredItem with an envelope, flags, dates and categories. The conversation type has to fit that same model, so the list and query code can treat a thread like any other item. I'll derive it from StoredItem and override QueryFlags by OR-ing the QueryFlags of its messages. That way a query for unread or flagged items matches a thread when any one of its mails matches.

I'll make the conversation derived, not stored on its own. It keeps a list of MailItem and works out every value from that list. The alternative is to copy fields like subject and date into the conversation when it is built. That looks simpler, but the copies would go stale as soon as one mail is marked read or flagged. Computed properties avoid this. IsUnread, IsFlagged, HasAttachments, HasNotes, EverSnoozed and the tracking-pixel indicator are each "any message". ReceivedDate, ShowAfterDate and SyncState are the maximum. ActionFlags is the OR of the messages' flags. The subject comes from the first, oldest mail, which is normally the one that started the thread. DataObject is the latest mail. I also copy the latest mail's Folder and Oid onto the conversation, so Id and folder-based code point at something real.

A static Group groups mails by folder and conversation id. The same thread split across two folders becomes two rows, which matches "the mails of one folder". Some mails have no ConversationId. For those I fall back to a key built from the mail's Oid, so each such mail becomes a conversation of its own and they don't all merge into one null group. The messages are sorted by ReceivedDate in the constructor, so "first" and "last" mean oldest and newest no matter what order they came in.

Edge cases: the private parameterless constructor, probably needed for deserialisation, leaves Messages empty. Every aggregate has to handle that. Max throws on an empty sequence, so the date and sync-state properties check Count first and return DateTime.MinValue or default. Subject falls back to an empty string. LastReplyNotificationMessage returns null unless some mail has a ReplyDate other than DateTime.MinValue.

Senders and recipients are read through QueryCondition.GetFieldValue on each envelope. A field can hold one MailAddress or a collection of them, so I handle both and treat anything else as empty. Recipients combine To and CC, and each list is made distinct. Whether that de-duplication works depends on ConversationPerson having value equality, which I still need to check. Categories are the union of the messages' CategoryNames, set once when the conversation is built. The list's expansion state lives in a ViewInfo field typed with CategorizableItemListViewInfo over ConversationItem and MailItem. The list code that creates and reads it still has to be wired up.

Tests should check several things. Grouping should split by folder and keep id-less mails apart. Messages should be sorted oldest first, giving the oldest subject and the newest Oid and Folder. The any and max aggregates need covering, including a conversation with one unread mail among read ones. A conversation with no messages should not throw. Sender and recipient lists should come out de-duplicated, and QueryFlags should be the combined flags of the messages.